The purchase order screen has several small faults. Right-clicking a column header in either the detail grid or the journal-entry grid throws, because the row index is -1. The print, audit and supplier windows opened from it are shown modally but never disposed, so handles pile up over a session. The audit action and the invoice print menu read the order id through the loaded order object, and opening the supplier record fails if no order object is loaded. Header right-clicks should be ignored, the dialogs should be released when closed, and these actions should not fail on a missing order object.

Today each print, audit and supplier action on this form creates a new dialog and calls ShowDialog on it, then lets the reference fall out of scope. A form shown with ShowDialog is not disposed when it closes; it only hides. So every click leaves a form, its controls and whatever the report viewer inside frmImpresionComprobante holds, waiting for the finalizer. That happens in the journal voucher print (document code 36), the order print and the invoice print menu (code 8), the audit window and the supplier query window.

The fix for that is to wrap each dialog in a using block, so Dispose runs as soon as ShowDialog returns, including when the dialog throws. In the two print paths that sit inside try/catch, the using block sits inside the try, so the existing catch still receives anything thrown and still replaces it with the fixed message. In the audit handler there is no try/catch, and that stays as it is; a failure there still propagates out of the click handler. I prefer using over explicit Dispose calls because it covers the exception path without adding finally blocks to every handler.

The two CellContextMenuStripNeeded handlers, for grdDetalle and grdDetalleLibroDiario, index Rows with e.RowIndex directly. Right-clicking a column header raises the event with a RowIndex of -1, and indexing with it throws, which the existing comment already points out. An early return when e.RowIndex is below zero is the natural guard: there is no row to make current, and nothing else in these handlers needs to run. I update the comment so it says the header case is ignored rather than that it throws. The row-header column gives a ColumnIndex of -1 but a valid RowIndex, and the handler always uses Cells[0], so that case already works without a column check.

The audit handler and mnuImprimirFactura_Click read this._OrdenCompra.OrdenCompraId. If the order object is not loaded, that dereference fails before any window opens. The class probably also keeps the id in a _OrdenCompraId field, and switching these two calls to it removes the need for the object. I still need to check where _OrdenCompraId is assigned, to confirm it always holds the same value as _OrdenCompra.OrdenCompraId when these menus are reachable. Otherwise the audit or print window would open for the wrong document. The print button handler and the journal voucher path keep their current sources.

mnuProveedor_Click needs the TerceroId, which only the order object carries, so there the right move is to return quietly when _OrdenCompra is null instead of throwing. It still opens frmEdicionTercero in Modo.Consulta, so the supplier stays read-only from here. Nothing outside this form has to change, since the constructors and ShowDialog calls are used exactly as before.

For tests, I want a right-click on a column header of each grid to leave CurrentCell unchanged and raise nothing, while a right-click on a body row still selects that row's first cell. Each dialog should report IsDisposed after it closes, including when the print dialog throws inside its try. The audit window and the invoice print menu should open for the right order id when _OrdenCompra is not loaded. The supplier menu should do nothing with no order loaded and open the correct TerceroId when one is.